When a main sheet's column edge is dropped because a sub-sheet edge lies within the snapping tolerance, the grid is built correctly only if the kept edge is to the left of the dropped one. If the kept edge is slightly to the right, a main-sheet cell that starts at the dropped edge lands in column 1 instead of column 2. Its merge and text then shift. Cells should land in the right column whichever side of the edge they fall on.

In the column lookup, the loop first matches a cell's start `sXpt` against the boundaries in `colsX`, allowing the tolerance `nDeltaPt`, which is probably the 3 px snapping distance. After that, a blanket rule runs: any start with `sXpt < colsX.First().eX` becomes column 1. This is meant to catch starts left of everything, but it also overrides a start that is a few points short of the first boundary, one the loop had already matched to that boundary and so to column 2. The current test never reaches this case. Its sub-sheet edge of 98 sits left of the main sheet's 100, so the main cell starts past the first boundary and the override does not fire.

I don't want to reorder the loop or drop the fallback, because starts that really are left of the first boundary still need column 1. The smaller fix is to fire the fallback only when the start lies beyond the tolerance, below `colsX.First().eX - nDeltaPt`, and to update the comment to match. The `sXpt > colsX.Last().eX` clamp on the right side is left as it is. The test should move the first sub-sheet edge to 102, so the main edge at 100 is dropped from the left side. It then needs to check that B1:C1 is still merged and that the column widths become 12.75, 6, 3.75 and 7.75. The second sub-sheet width changes to 48 so that the 150 and 242 edges stay the same.